Balance update 78 changes a lot of combat. Armor now blocks a percentage of each hit under its own and a total cap. Warriors and Paladins lose the heavy-armor slowdown. The parry window grows with Blocking. True-damage strikes, old settings files, the eitr regen pause and path speed also change. None of this is checked in the combat tests today, so a later tweak could quietly break the numbers players depend on. I want each behaviour pinned down in game-level tests, including its caps and the settings that control it, so that regressions show up at once.

The combat tests already have helpers: a `Setup` that sets config values and skill levels and undoes them on dispose, plus `Spawn`, `Equip`, `Pick` and `Cast`. The new update-78 behaviours fit that style. For armor, an incoming hit is easiest to measure directly. So I'll add a small `Taken` helper. It fills the player's health, builds a 10-blunt `HitData` with the creature as attacker, calls `Damage` and returns the health lost. Ten makes every expected value easy to read.

For percent armor, I set "Armor needed per attacker level" to 0 so the Greydwarf's level doesn't shift anything. I also strip all status effects so no stray buff changes the result. With an iron chest the blocked share should be armor / (armor + 20). Setting "Armor constant" to 0 drives that share to 100%, which must stop at the 75% cap, leaving 2.5. Lowering "Most armor can block (percent)" to 50 should give 5. Then comes the stacking case. Iron Skin at 90% is held to 75% by the Balance "Damage reduction cap (percent)", and armor's 75% on top would come to 93.75%. The total cap of 85% should leave 1.5. Raising the total cap to 100 gives 0.25 × 0.25 × 10 = 0.625, and a Balance cap of 50 gives 1.25. Those three numbers show which cap bites at each step.

Heavy armor is a simple theory. The iron chest is 5% slower, so `GetEquipmentMovementModifier` should read 0 for Warrior and Paladin and -0.05 for Mage. For the parry, Blocking 75 should give Bulwark's 0.25 + 0.15 s. I raise the shield, wait 0.35 s, and then let a Draugr attack land right away. A parry staggers the attacker, so `IsStaggering` is the signal. The window must work at 0.4 s, fail when "Parry window cap (seconds)" is 0.3, and fail again at Blocking 0 even with the cap at 0.5, because 0.25 s is shorter than the wait. I reset `m_staggerTimer` and `m_currentAttack` each round so one round can't leak into the next.

True damage goes through the `ZallaRex_TrueDamage` RPC, which takes an attacker ZDOID, an amount and a position. The rule is that it only counts when the named attacker is the local player. Against a troll it should take off the full 30, with no armor or resistance applied. No attacker, a monster as attacker, or the player striking themselves outside PvP must each do nothing.

The settings migration needs care, because it must run once and respect hand edits. "Balance version" should already be 78 after startup. I wind it back to 77 and put the Ashen Wake "Holy Damage (Rank 1)" at its old 60. Calling `UpdateOldSettings` through reflection should then move it to 150 and print the "Balance update 78: 1 Ashen Wake settings moved." line. Setting it back to 60 by hand and calling it again must change nothing and print nothing. A `finally` block restores both values.

For eitr, I clear the staff's projectile so that only the cast happens. After spending, 4.5 s must bring no regen, because the pause is 5 s, while 6 s must bring some. Setting "Eitr regen pause after use (seconds)" to 0 should fall back to the game's own short delay, so 2 s already regenerates. For paths, a stone wall placed as a floor under the player should, after a second, add the `ZallaRex_Path` effect named "Stone". Speed mods should then turn 5 into 7, which is 1.4 times as fast, and the effect should go away once the floor is destroyed. The feature code in the other files still needs a look, to make sure these names and defaults really match.